Starting a friendly battle from guild chat does not work. Once the versus screen's intro has played, the battle scene fails to load instead of opening, so friendly battles between guild members cannot be played. The battle scene should load normally, and such a battle should count as friendly, with no trophies at stake. Along the way, the guild-related event plumbing should be easy to locate.

The real break is elsewhere. `MainMenuSceneManager.LoadBattleFieldScene` throws `NotImplementedException`, so it must load "BattleField" asynchronously. `M3GameCache` stores a `FriendlyBattleType` under a string literal and compares it against `NONE` on every read. I'll store a plain bool under a named key and keep `SetFriendlyBattleType` as a thin wrapper that sets it to `type != NONE`, so existing callers keep working. The cast in `GetIsFriendlyBattle` then becomes a simple bool read, guarded by `ContainsKey`.

In `EventManager`, `GuildListRefreshCommandEventHandler` is declared last among the events. Its raiser, `GuildListRefreshCommandEvent(fizzRoomId)`, sits after the jewel-break method, and `Clear` nulls it last. Since the guild flow is what I'm working through, I'll move the guild event to the front of the declarations, place its raiser right after `Instance`, and null it first in `Clear`. This is purely a reordering. The null-check-then-invoke with a new `GuildEventArguments(fizzRoomId)` and the set of five handlers cleared stay exactly the same. I'm not adding a thread-safe copy or switching to `?.Invoke`, to keep this file behavior-neutral.

Tests should pin down that `Clear` still nulls all five handlers, and that raising the guild refresh passes the room id through. `GetIsFriendlyBattle` should return false before anything is set and after `SetFriendlyBattleType(NONE)`.